The method that builds this unit's input/output channel list uses local variable names that don't match the channels they hold. The first analog input is stored in a variable numbered as the sixth input. The frequency and battery channels have cryptic suffixed names. The relays and the 1A outputs sit in generic "out" variables whose numbers mean nothing. Reading or extending the list means cross-checking every name against its PortName. Please give these locals clear, descriptive names that say what each channel is. Nothing about the channels themselves should change: their names, types, order and count must stay the same.

OnBuildInputOutputDefinition fills InputOutputDefinition.InputOutputChannels in a fixed order. It adds five FunctionDigitalInput channels ("Digital Input 1" to "Digital Input 5"). It then sets up the AnalogIn entries in InputOutputModes. After that come three AnalogInputOutputMapping channels, a FrequencyInput with NumberOfSamples = 4, a StandardInput for "Battery Voltage", three relays, and four RelayOutput instances for the 1A outputs. The behaviour is fine. The trouble is purely in how the locals read. in1 through in5 happen to line up with the digital input numbers. But in6, in7 and in8 hold "Analog Input 1", "2" and "3", so the number in the variable disagrees with the number in the port name. in4f and in3t are unclear: one holds the frequency input and the other the battery voltage, and their numbers don't connect to anything. out1 and out2 carry no meaning beyond "first group" and "second group".

The cause is a numbering scheme that was probably based on some running input count rather than on the channel names users actually see. As soon as the analog inputs started at 6, every later name drifted away from its PortName. I want each local to say what it holds: digitalInput1 to digitalInput5, analogInput1 to analogInput3, frequencyInput, batteryVoltage, relay, and oneAmpOutput.

One option is to drop the locals entirely and pass each new object straight into Add. That would remove the naming problem, but the relay and 1A blocks have an explanatory comment. It says one variable is reused and that each Add stores the object before the variable is reassigned. That comment exists to head off a misreading about shared instances, and it only makes sense if there is a named variable to talk about. So I keep the structure and the reuse pattern exactly as they are, and rename only. I use a singular name for the reused relay variable and oneAmpOutput for the 1A group, so the comment still reads naturally. I leave the existing comments, the trailing pin notes and the slightly uneven spacing in the first initializer alone, so that the change stays a pure rename.

The edge cases are about preserving semantics. The reassignment in the relay and 1A blocks has to keep happening after each Add, so that three and four distinct instances are still stored rather than one object added repeatedly. None of the new names may clash with another local or a member in scope in this method. I should check the rest of the class for a field or property named relay, frequencyInput or batteryVoltage, where a silent shadowing change would matter. The variables are method-local, so no other code can refer to them and nothing else needs updating.

While reading, I notice that the two "Low Side 1A" ports are created with PortType HighSideOutput. I also notice that the 1A outputs are RelayOutput instances. Both look worth a separate review. But changing either would change behaviour, and this task is explicitly a rename, so I don't touch them here.

A test should pin down the observable result of the method: the number of channels, their order, each PortName, each PortType, the concrete type of each channel object, and NumberOfSamples on the frequency input. It should also assert that the relay and 1A channels are distinct object instances. The AnalogIn mode entries in InputOutputModes should come out the same as well. If such a check already exists it should pass unchanged. If not, it is a cheap guard for this and any future tidy-up of the method.